The gauge controls do not agree on how they name the local variables in `UpdateDevice`. In Manometer, the variable that holds the chosen FTD ID is called `raw`, even though it never holds the raw input. It starts at zero and is then given a concrete ID, or left at zero. Other controls call the same thing `id`, and call the clamped lookup position `functional`. Readers trip over this when they compare gauges. I want names that say what each value is, used the same way across the gauges, with no change in behaviour.

In Manometer, `UpdateDevice` takes a uint. It clears the overflow, shifts off bit 0, and switches on the result over cases 0 to 6. Each case sets `device.FtdID` and a full set of dial properties. It also stores the chosen ID in a local named `raw`, which starts as `(ZFtdID) 0`. After the switch, the method calls `device.UpdateValue(raw)` only if `raw is not 0`, so a selector above 6 leaves the dial untouched. The local is never the raw input. It is always the selected FTD ID, or a zero sentinel. The name points the reader the wrong way, especially next to `value`, which is the actual raw input.

Other files use the name differently. Torquemeter and Gyrometer also use `raw` for the chosen ID. In those two it begins as `(ZFtdID) value`, and the ElementAt result overwrites it right away. FlowmeterB has the same zero-sentinel pattern as Manometer. The digital gauges already use `id` for the chosen ID, but they name the clamped index `functional`. DigitalDynamometer names its parameter `selectedNotch`, and DigitalAccelerometer uses `id` for the index and `ftdId` for the ZFtdID. Each name is understandable alone, but the same word means different things from one file to the next.

I am settling on three names. `value` is the incoming parameter. `index` is the clamped position passed to ElementAt. `id` is the ZFtdID that is selected. I rename rather than restructure. Manometer could lose the sentinel if each case called UpdateValue itself, but that would change control flow across seven cases. That is more than a naming cleanup should do. So in Manometer, `raw` becomes `id` everywhere: the initializer, every case assignment, the final guard, and the comment about selectors above 6.

Two companion files need a bit more than a rename. In Torquemeter and Gyrometer, `(ZFtdID) value` is a dead store, and Gyrometer's comment admits it is overwritten. Declaring `ZFtdID id;` without an initializer makes that obvious, and the compiler accepts it because ElementAt assigns it on every path. Gyrometer's comment then shrinks to the ElementAt throwing note. DigitalAccelerometer keeps `ftdId` for the ZFtdID, because `id` there is a uint that becomes `index`. Reusing `id` for the ZFtdID in the same edit would be extra churn. The remaining files not yet checked probably need the same pass.

Behaviour must not move. For Manometer, a test should pin the following. Every selector from 0 to 6 (inputs 0 to 13, since bit 0 is ignored) sets the expected FtdID and passes it to UpdateValue. Cases 3 and 4 both yield ZFBVBZ. A selector above 6 leaves FtdID and the dial settings from the previous call and skips UpdateValue. Bit 0 makes no difference, so 6 and 7 act alike. For the clamped gauges, tests should cover an input past the clamp, such as 10 on DigitalDynamometer, which should still select the last ID and keep the previous label.